Routes between waypoints sometimes take a more expensive path. When picking the next hop toward a destination, the route readout goes to whichever neighbour is closest to the destination and ignores what it costs to reach that neighbour. A costly link, such as a window, can then be used even when an open path round it is cheaper overall. Routes should follow the cheapest total path. Separately, adding a link pair that names an unknown waypoint logs a message but carries on anyway. It should stop at that point instead.

Once solveMesh has run from fromWaypoint, every waypoint's currentCost holds its cost from that waypoint. The readout then looks at each link on endWaypoint and takes the neighbour with the lowest currentCost as the next hop. That answers "which neighbour is closest to the target" rather than "which hop gives the cheapest total". The two differ whenever links out of endWaypoint have different costs. In the case I want to cover, waypoint 3 connects to 2 through a window and to 4 through an open stretch. Waypoint 2 is right next to 1, so the current readout chooses 2 and crosses the window, even though going round through 4 costs less in total.

The fix is to compare each neighbour's currentCost plus link.cost and keep the smallest sum. That is the usual shortest-path relation, and it uses what solveMesh already computes. I could instead record a predecessor for each waypoint during the solve. That would change solveMesh and its storage, though, and the readout already has everything it needs, so I am keeping the fix local. The strict less-than comparison still keeps the first link on ties. The comment needs rewording to say it compares the sum. One thing still needs a look: the claim that a neighbour at WPT_COST_INFINITE is never picked now depends on WPT_COST_INFINITE plus a link cost staying above every real total, and not wrapping around. I should check the constant and the cost type before relying on that.

In addWaypointLinkPair, an unknown uidA or uidB is logged, but execution then continues into the code that puts links on both waypoints. That code probably indexes the dictionary with the missing id and fails, or leaves a link that points nowhere. Returning straight after each log keeps the set consistent, and the message still reports the problem.

The built-in self-test encodes the old readout, so two of its expectations change. Waypoint 2's next hop toward 5 becomes 3 rather than 6, and waypoint 3's next hop toward 6 becomes 2 rather than 5. I should check these against the link costs in that test mesh rather than just flipping them to whatever comes out. The other expectations there should stay as they are.

The new test should build the four-waypoint diamond: 1 to 2 open, 2 to 3 through a window, and 1 to 4 and 4 to 3 open. It should solve all routes and assert that waypoint 3's route to 1 goes through 4. The old readout would pick 2 there, so the test pins the cost-aware choice directly.